The financial-year state enumeration has been renamed to a consistent set of names: Ouvert, Clos, SvgArchive. This harmonisation code still refers to the old name for a closed year, so it no longer matches the enum. It needs to follow the new naming so the build works and closed years keep being recognised.

In this harmonisation code, closed years are identified by comparing EtatExerciceId against EtatExercice.Cloture. That happens in two places. The first builds the sorted list of closed years, which supplies the N-1 and N-2 balances when EstGenererBalanceSituationN1 asks for them. The second decides whether the analytic harmonisation runs for a given exercice. The enumeration now names the closed state Clos, so both comparisons have to use that name. Other code is being moved the same way: Cloture to Clos, OUVERT and EnCours to Ouvert, Archive to SvgArchive.

I'm only renaming the member. I'm not replacing it with a helper such as ExerciceRules.EstExerciceClosOuArchive, because that would also match archived years and change which years get harmonised. The logic stays the same: ordering by DtFin descending, the Count checks, and the harmo flag conditions. I should still check that Clos carries the same underlying value Cloture had, since that value is probably persisted. A test should confirm that a closed year is still picked as N-1 and still triggers the analytic harmonisation, and that an open year does neither.